When a proposed relation matches an existing relation that is stored in the inverted direction, new column details are added in the proposal's own direction unless the column pair already matches. This leaves the stored relation with mixed directions. Also, a relation whose schema is null fails to match one stored with an empty schema, so a duplicate relation gets proposed. Both cases should resolve to the existing relation and keep its direction.

Right now p.existingTableRelIsInverted is taken from relIsInverted only when theRelationExistsWithSameColumns is true. In every other case it is forced to false. So if the tables match an existing relation stored the opposite way, but the columns are new, the new details are written as if the relation were not inverted, and they point the wrong way compared with the details already stored on it. The inverted flag describes the table-level match that GetDictRelationBySchemaAndTable found, not the column match. It should carry relIsInverted through regardless of alreadyExists. I don't want to add another branch here. Copying the flag directly is the simple fix, and it is correct whether or not the columns match.

In the second place, newRelation.primarySchemaName and secondarySchemaName are passed through unchanged. A null schema never equals the "" that the dictionary holds, so the lookup misses and the relation looks brand new. Coalescing both to "" at the call site fixes that. I should still check whether the first lookup path already coalesces, so the two paths behave the same. A test should cover a null schema matching a stored "", and an inverted match with new columns setting existingTableRelIsInverted to true.